The USER32 SendMessage import declares wParam and lParam as 32-bit ints, but Windows treats them as pointer-sized. In a 64-bit process, forwarding a message's parameters to the input box can overflow or lose data. Messages should pass through intact on both 32-bit and 64-bit.

Today `Utils.SendMessage` takes `int` for wParam and lParam. The redraw helpers pass literal 0 and 1 with message 0x000B, which is harmless. The forwarding code in the other file, though, calls `m.WParam.ToInt32()` and `m.LParam.ToInt32()` before resending the message to `fInputTextBox`. In a 64-bit process, `ToInt32` throws an overflow exception when the value does not fit in 32 bits. Beyond that, the declared signature does not match the native one, where both parameters are pointer-sized.

I could keep the int overload and add a second one, but two near-identical imports is clutter. So I am changing the single declaration to `IntPtr` for both parameters. The redraw callers then pass `IntPtr.Zero` and `new IntPtr(1)`, and the forwarder passes `m.WParam` and `m.LParam` through untouched. The return type stays `int`, and no caller appears to use it, though that is worth a check. A test should forward a message whose lParam has high bits set in a 64-bit process and confirm that no overflow is thrown. It should also confirm that suspend and resume still toggle redraw.